The device-update form still references the splitter control under the old AgraLoggerUILib namespace. The shared UI library now lives under GardatixLoggerUILib, so the form's designer code no longer matches the library it depends on. The form's bridge-activation and TerraStar splitters should refer to the current library so the project builds and the form loads in the designer alongside the other UIs.

The designer part of this DeviceUpdateUI form builds bridgeActivationsSplitter and terraStarSplitter as AgraLoggerUILib.VisualSplitter. It declares both fields with that type too. The shared library now provides VisualSplitter in the GardatixLoggerUILib namespace. It is still a SplitContainer that paints a dashed splitter line using SplitterColour and SplitterThickness. Other UIs such as LogSearchUI already import GardatixLoggerUILib, and CanParserUI is switching its import to it. The form's code-behind is switching its using directive as well. So the fully qualified names here have to follow, or the designer file won't compile. I keep the full qualification instead of adding a using directive, because designer files are regenerated and always write type names out in full.

Both the constructor calls and the field declarations must be renamed together. Any property the designer sets on these splitters probably still exists, but I should check that nothing relies on a member the new class lacks. I should also search the solution for any leftover AgraLoggerUILib references. A good check is that the solution builds and the form opens in the designer with both splitters painting.